Single-field and scalar lookups through ExtControls.DBIO go by many names for the same operation: FindKeyByValue, GetFieldText, GetText, GetValue, LookupLong, GetInt64Value, QueryInt64, QueryString, GetRow. Readers cannot tell which are equivalent. The aim is one consistent, type-named set of calls, so intent is obvious and future callers pick the right one.

In DbLookup, FindIdByKey calls DBIO.FindKeyByValue with a table, a key and two column names, and returns a long. The name sounds like a search by value, but the call has the same shape as the other reads that take a connection, table, id, value column and key column. The name lookup calls GetFieldText with that same shape and returns a string. Other classes use GetText, GetValue, LookupLong and GetInt64Value for the same kind of read. So the variety is only in naming. I'm settling on GetLongField and GetStringField for keyed column reads, GetLongScalar and GetStringScalar for query-text reads, a command-based variant for the reader path, and ReadRecordByKey for whole rows.

I'm renaming rather than adding aliases, because aliases would keep the confusion alive. Every caller across the project moves in the same change, and the old DBIO names have to go or be redirected. The arguments stay exactly as they are, including the ignored connection and table parameters in the name lookup, so behaviour should not change. A test should pin down that FindIdByKey and the name lookup return the same values as before for a known key and for a missing key.